The trunk port table in the DSPara typed dataset is only half built. It looks up its columns by name but never creates them, so a freshly constructed table has no real schema. Creating or removing a row does not give back a typed trunk row. The typed row-change events never fire, and the table cannot describe its own schema for XML serialization. I want it to behave like the other typed tables in the dataset: full column set, the module/port key, typed rows, working events and a schema. Separately, the prefix table's event-backing fields have unclear names and should get readable ones.

Right now t_trunkDataTable has an InitVars that binds each column field with base.Columns["Modual_num"], base.Columns["Port_no"], and so on through haoma_type and RcvCallIdPath. Nothing in the class ever adds those columns. A table built through its own constructor therefore ends up with null column fields, and any typed accessor that touches them fails. The class also has no row factory override, so NewRow hands back a plain DataRow, and casting it to t_trunkRow throws. The t_trunkRowChanged/Changing/Deleted/Deleting events are probably declared, but nothing raises them. If the table carries the same XmlSchemaProvider attribute as its siblings, the GetTypedTableSchema method it points to is missing.

The fix is to give the class the same members its siblings have. The t_prefix_ally and t_spephone tables, and the t_ACDProject table with its constructor that calls BeginInit, InitClass and EndInit, all follow one template. I'll write InitClass to create every column with the exact name InitVars expects, including odd spellings like Modual_num and lowercase names like out_caller and remark. Port_no and Call_source are int and the rest are string. The alternative would be to build the schema lazily or from an XSD at runtime, but matching the existing template keeps the dataset uniform, and callers can treat every table the same way. I still need to check that the t_trunk constructor actually calls InitClass.

The key is a UniqueConstraint named "Constraint1" over Modual_num and Port_no, with isPrimaryKey true. Both of those columns get AllowDBNull false. On top of that I'll add Newt_trunkRow, NewRowFromBuilder returning a t_trunkRow, GetRowType, the four OnRow* overrides, Removet_trunkRow, and GetTypedTableSchema. Each OnRow* override calls base first and then raises its typed event only when a handler is attached. GetTypedTableSchema builds the any/diffgram sequence and the namespace and tableTypeName attributes, then walks the schemas already in the set for the dataset's target namespace. If one matches byte for byte it returns early; otherwise it adds the dataset schema. The memory streams are closed in a finally block, so the early return does not leak them.

For t_prefixDataTable, the handler fields are named ad, ac, af and ae, and it is unclear what each one is for. I'll rename them to t_prefixRowChangedHandler, t_prefixRowChangingHandler, t_prefixRowDeletedHandler and t_prefixRowDeletingHandler. Behaviour stays the same: each call still runs after base, with the same null check and the same event args. The field declarations and the add/remove accessors of the public events still have to be renamed to match, or the class won't compile. I need to find where those live. The existing comments about ordering stay. OnRowDeleting fires while the row's current values are still readable. In OnRowDeleted the row is already Deleted, and only original values are readable.

Edge cases: handlers may be null, and that is covered by the checks. A duplicate key pair or a missing key value should be rejected by the constraint and the non-null settings. Calling the schema method twice against the same set must not add the schema a second time.

A test should construct t_trunkDataTable and check that every column InitVars names exists with the right type. It should check that Newt_trunkRow returns a t_trunkRow, and that adding two rows with the same Modual_num and Port_no throws a ConstraintException. A row with a null Modual_num should be rejected. Each typed event should fire once per matching operation. GetTypedTableSchema called twice on one XmlSchemaSet should leave a single dataset schema. Last, the t_prefix events should still reach subscribers after the rename.